The ParseFrom factories on our message classes (FieldInfo, StatusInfo, QuabetroVector2, QuabetroVector3 and others) name their local result `defaultInstance`, yet it holds the freshly parsed message. The name is misleading to readers and should plainly say it is the parsed message, consistently across every class.

Each of the three ParseFrom overloads in FieldInfo, whether it takes a byte array, a Stream or a CodedInputStream, calls CreateInstance, then MergeFrom on the input, and returns the result. The local is called `defaultInstance`, which suggests a shared default or singleton object. It is really a new instance filled with parsed data. Someone reading it could easily assume the static default is being mutated. Nothing is broken at runtime. The fix is only a rename to `message`, with every overload keeping the same calls and return.

The same pattern repeats in StatusInfo, QuabetroVector2, QuabetroVector3 and probably other message classes, so I am renaming all of them together to keep them uniform. The name is local, so no callers are affected and the public signatures stay the same. If these files come from a template, that template probably needs the same rename, or regeneration will bring the old name back. That is worth checking. No behaviour changes, so existing parse round-trip tests only need to keep passing.